The launcher's home-screen capture pass is meant to click a news "details" toggle and record the expanded state as the "-home-clicked" screenshot. Today it clicks the second toggle and only does so when at least two exist. With only one news item the clicked screenshot is never produced, and the link it does click is not the one the later rebuild check relies on. The click should target the first toggle and work whenever at least one is present.

The capture routine walks the active element's visual tree and collects every TextBlock tagged "newsToggle" into links. It then raises a MouseLeftButtonUp on links[1] only when links.Count > 1. It re-measures and arranges the element at cw + 28 width and shoots "-home-clicked.png" under the same condition. Later it clicks links[0] again. The comment there says the rebuilt row reads the state that the click on links[0] stored in newsOpen. So the first click lands on a different item from the one the rebuild check assumes. And with a single news entry, which is likely a common case, nothing is clicked before the capture and nothing is captured.

I'll point both the first click and the clicked-screenshot block at links[0], guarded by links.Count > 0. That matches the guard already used on the second click. I don't want to keep index 1 and add a fallback. The follow-up logic is written around links[0]'s stored state, so clicking one link consistently is simpler and matches that comment. One edge case needs checking: links[0] is now toggled twice in a row, open for the shot and then again. I should confirm the later capture expects that second toggle, probably closing it or exercising the rebuilt tree. A check should confirm that "-home-clicked.png" appears with one news item and shows that item expanded.